In SendEmail, the SmtpClient local is named SmtpServer. That is PascalCase, like a type or property, and it misdescribes the object as a server. It should read as what it is, a client-side local. Sending behaviour must stay exactly the same.

SendEmail creates an SmtpClient for the given host and port inside a using declaration. It turns off default credentials, applies the SSL flag, sets a NetworkCredential only when userName is non-empty, calls Send and returns true. The local holding the client is called SmtpServer. That breaks the camelCase convention for locals and makes lines like SmtpServer.Send read as if they were static calls on a type. The object is also the client, not the server. I'm renaming it to smtpClient, which matches the type and says what the object does. The same pass renames loop variables and locals in the neighbouring managers for the same reason.

This is a rename only. Every use inside the method has to change together: the UseDefaultCredentials and EnableSsl assignments, the conditional Credentials assignment and the Send call. The using declaration still disposes the client at the end of the method, so lifetime stays the same. The existing comments about anonymous access and exceptions still apply as written. No test should need to change. If there is a test around sending mail, it should keep passing unchanged, and a build is enough to confirm nothing was missed.